The wind arrow can point a different way than the wind actually pushing the ball, especially after moving to a new hole. Players read that arrow to aim, so it must match each hole's wind and stay in view in front of the camera.

Today the arrow's rotation is set to Quaternion.Euler(0, windwinkel, 0) in the routine that also sets init.zeigewind from init.PP_wind and shows or hides target_wind. But windwinkel is rolled elsewhere with UnityEngine.Random.Range(0, 355), in the level setup that also resets am_200dist and the fog settings. The two probably do not always run in that order, so the arrow can keep the previous hole's angle. I would rather set the rotation right where windwinkel is chosen than chase call order. That way the arrow and the physics read the same value. The visibility toggle stays where it is.

In the game scene the arrow is a child of the main camera. Our test scene just creates a "Wind Arrow" at Vector3.zero, so it never follows the view. I'll give it a small component that places it in front of cam each LateUpdate, up and to the right, without touching its rotation. The test should raise wind in SETTINGS and check that the "35 mph" label appears after CONTINUE. Over two holes, it should check that target_wind.forward matches the sine and cosine of windwinkel.